Two dependency property registrations on the Towar class, DaneOpak and DaneGrup, build their metadata by passing an explicitly cast null change callback. Every sibling registration uses the parameterless metadata constructor. The cast is noise, reads like a leftover, and hides the plain intent. The declarations should match the rest with no change in behaviour. This is part of a general readability tidy-up.

Right now DaneOpakProperty and DaneGrupProperty are registered with `new PropertyMetadata((PropertyChangedCallback)null)`. The other properties around them, such as KodKreskowy, KodyDodatkowe, Opakowanie, PowiazaneTowary and Grupy, use `new PropertyMetadata()`. The cast is there only to pick the constructor overload that takes a callback, and the callback it supplies is null. In WPF, a null changed callback and no callback should both leave the default value and the change notification alone. So swapping in the parameterless constructor is meant to change only how the code reads. I'm not adding a real callback here. Nothing in these declarations suggests DaneOpak or DaneGrup need one, and bringing in logic would not be a cleanup. Before relying on the equivalence, I'll confirm that no code reads the metadata of these two properties and expects the callback overload to have been used.

The same pass simplifies other small things in the codebase. A Win32Point is now declared and created on one line, an awaited result is returned directly, and a stray doc comment on the rabat field is dropped. None of that depends on this file. No test should need to change. An existing binding or UI check that sets DaneOpak and DaneGrup and reads them back should still pass, which shows the registration works as before.